The StickRotate level scripts use confusing or misspelled names. The button index passed to onButtonUp and stored on AtmicAction is called indF0, which says nothing about its meaning. The arm-stretching calls are spelled "Strech", and StickRotate0 and StickRotate3 track a "lastLegth". I want these names corrected across the levels so the code reads clearly. Behaviour must not change.

In this level, onButtonUp takes the pressed button index as indF0, copies it into an AtmicAction and pushes the action. ExecuteAction reads it back and switches on it: case 0 rotates the current arm, and case 2 toggles the arm between length 1 and 2 through ss.StrechArm. The undo path restores lengths with StrechTo on each arm. All of these names are misleading or misspelled. The same names recur in StickRotate0, StickRotate1 and StickRotate3, and StickRotate0 and StickRotate3 also carry lastLegth. So I am renaming throughout, not adding aliases: indF0 becomes btnInd, StrechArm becomes StretchArm, and StrechTo becomes StretchTo.

This is a pure rename, and the compiler enforces it. The AtmicAction field and the methods on the StickRotate script and on each arm all have to be renamed in their own files. Any other caller, or any serialized or inspector-bound reference to indF0, probably still needs a check. Every call site must be caught in the same change, or the build breaks. A test should show that each button still rotates or stretches the same arm, and that undo still restores the arms' lengths and rotations.